The pending-balances query over the journal leaves out installment entries whose process reference points to no existing process row, or that have none at all. Those rows are dropped silently, so balances and the list of open installments come out incomplete. Every qualifying entry should be counted, whether or not it is linked to a process, so that balances are accurate.

The query groups libro_diario rows by entity, account, document and installment to work out debe, haber and saldo. Right now it inner-joins proceso on l.proceso_id. Any journal row with a null proceso_id, or with an id that matches no proceso row, is thrown out before grouping. That removes real movements from the totals. The only thing the join feeds is the optional hastaFechaProceso filter on p.fecha_operacion or p.fechahora. None of the selected columns come from p; proceso_id is read from l itself.

I'm switching the join to a LEFT JOIN so the base set no longer depends on a process row existing. When hastaFechaProceso is off, unlinked rows now count toward the balance. When it is on, IFNULL(p.fecha_operacion, DATE(p.fechahora)) comes out NULL for those rows, the comparison is not true, and they are still excluded. I'm leaving that as it is for now, but it deserves a follow-up decision. A test should check that a journal row with no matching proceso is included in debe, haber and saldo when the date filter is off. It should also confirm that linked rows give the same results as before.